The local variable names in the Bluetooth packet handlers are hard to read. In the arrow-speed handler, the real arrow's measured speed is held in a variable with a stuttering name, `arrowArrowSpeed`. In the magazine and chamber handlers, a variable of type `BluetoothDeviceType` is called `bluetoothDevice`, which suggests a device object rather than a type value.

I want these locals to say what they hold, so the handlers are easier to follow and maintain. Behaviour must not change: the computed speeds, the log message and the events raised must stay exactly as they are.

The speed handler works the real arrow's speed out from the gate spacing and the elapsed time, as 0.05f / (time / 1000), giving m/s. It stores that in `arrowArrowSpeed`. It then scales it into `gameArrowSpeed` by taking the square root of the squared speed times `solidArrowWeight` divided by `gameArrowWeight`. It also feeds the value into the formatted log string as the "实体箭速度" field.

The magazine-switch and chamber-state handlers each resolve a `BluetoothDeviceType`. If `this.bluetoothDeviceType` is still NONE, they fall back to HOUYIPro. They pass the result to `valsaNiaHelper.InvokeOnBleDevice` together with a status, chosen by whether `bytes[1]` is 0 or 1. The local holding that result is named `bluetoothDevice`, which reads like a device instance rather than an enum value.

Nothing here is functionally wrong; the problem is readability. I'll rename `arrowArrowSpeed` to `arrowSpeed` and `bluetoothDevice` to `deviceType` in both handlers. These are method-local, so the rename stays inside each method and nothing outside depends on it. I considered pulling the repeated NONE-to-HOUYIPro fallback into a shared property, since both handlers build it identically. That would change structure rather than naming, so I'll keep this to renames only. Related cleanup elsewhere in the codebase follows the same idea: locals like `forward` and `angleToTarget` are named for what they hold.

The main thing to avoid is changing behaviour by accident. Each renamed local is used in several places. I'll make sure every use of the speed value is updated:
- the square-root expression, where it appears twice as a factor;
- the `string.Format` argument list, keeping argument order so placeholder {4} still gets the real speed and {5} the game speed.

In each of the two handlers, both `InvokeOnBleDevice` calls must switch to the new name. The ignore-other-values behaviour for `bytes[1]` stays as it is. So do the checksum comparison and the division by `time / 1000`, including whatever that does when time is zero.

A test should check that the speed handler gives the same `gameArrowSpeed` and log text for a fixed packet. For the magazine handler, it should check that `bytes[1]` of 0 raises MagazineSeparation and 1 raises MagazineLoading, with HOUYIPro reported while the stored type is NONE. For the chamber handler, 0 should raise ChamberEmpty and 1 Chambered, under the same NONE condition. It should also check that other values of `bytes[1]` raise no event. Compiling cleanly is itself a good check that no stale reference to the old names is left.